Several UI classes reach the shared UI manager through a cryptic single-letter member, `Q`. It is opaque to anyone reading or debugging the context-menu and tree-view code. References should use a descriptive name that says what the object is, with no change in behaviour.

In the context-menu setup, the Enabled state of `UV` comes from `SettingsHelper.IsOrganizationOwner`. It is passed the owner SID taken from `Q.Engine.OrganizationSettingsComponent.OrganizationSettings.SecuritySettings`, and a missing owner falls back to an empty string. `Q` is the UI manager object, and the single letter gives no hint of that. The same member is used elsewhere: for toolbar insights operations, for the companies-summary form, and as the argument passed to `frmSelectComputers.Init`. Renaming it to `uiManager` everywhere makes these call sites readable. The logic stays exactly as it is, including the `?? string.Empty` fallback for a null owner.

Renaming the member is better than adding a second alias property, because an alias would leave two names for one object. Every reference has to move together, or the build breaks. I still need to search the whole project for remaining uses of `Q`, including designer or partial files. Nothing behaves differently, so a successful build plus the existing context-menu and repository tests is probably enough coverage. It is still worth re-checking that `UV` enabling for organization owners works as before.